The obstacle scripts (BigObstacle, MediamObstacle, Obstacle, Obstacle1) use cryptic local and field names such as `po`, `tt`, `temp`, `gameobject10` and `postion`. They make the pickup and score-popup logic hard to read and maintain. Give these variables descriptive names consistently across all four scripts, with no change in gameplay behaviour.

In BigObstacle, `po` holds the obstacle's starting `transform.position`, captured in Start. In the pickup branch, `tt` is the "30score" popup instantiated from Resources and parented to the canvas. `temp` is its localPosition, forced to x 0 and y 145. None of these names says what the value is. The sibling scripts repeat the same pattern, calling the popup `gameobject10` and its position `postion`, so each file reads a little differently.

I'll rename the field to `spawnPosition` and the popup locals to `scorePopup` and `popupPosition`, using the same names in all four scripts so the shared popup code reads identically. I'm not pulling the popup block into a helper. Not every script loads the same prefab and score value, so I'm keeping this to a pure rename.

The field is private, so renaming it shouldn't break serialized data or outside callers. Still, a search for any remaining use of `po` is worth running. In the other obstacle scripts, the unused `postpo` local can go, and `postpo + offset` becomes `+=`, which does the same thing. The check afterwards is behavioural: the popup still appears at (0, 145), 30 points are still scored, and the obstacle still returns to its spawn spot.